Some files in the block-interface code carry stale or misleading using directives and aliases. One imports the Public.BlockInterface.DOL namespace, which I expect is unused. Another has an alias that a same-named namespace hides. These should go, so name resolution stays unambiguous and the build stays clean.

This file imports Siemens.Welrator.PlcLanguages.Public.BlockInterface.DOL alongside Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem and the other BlockInterface namespaces. My working assumption is that nothing here needs it. It only adds names to the lookup scope, and if that namespace declares a type with the same simple name as one in the TypeSystem import, references become ambiguous. The same kind of problem sits elsewhere. Inside namespace ...Public.BlockInterface, an alias called DOLExternal is hidden by the nested namespace ...Public.BlockInterface.DOLExternal. There I alias the ParameterArea type directly, and I add a comment saying why. A self-referencing Dependency alias in a V11 serialization file is also redundant.

Dropping the directive is better than qualifying everything with full names. If the namespace really is unused, qualification would only add noise. I still have to check every identifier in this file. Any identifier that resolved only through the removed namespace needs a qualified name or a targeted alias instead. The check is mainly a compile, plus confirming that behaviour and output stay the same, since none of this should change semantics.